Two problems on the trading desk's expired-positions view. First, 60-second positions never appear there. A user who places a 60-second position and cancels it within its window cannot find it afterwards, because the expired list only covers long-term and pairs trades. Second, the filter bar's date and asset combos are anchored to one side, so in the narrow positions column of the desk they can spill outside the column, on both the expired and the rates tabs. The wanted outcome is that settled 60-second positions are listed under that game, and that the filter combos always stay within the bar's width.

The sixty-seconds game's FilterExpired override simply yields nothing, and its summary says the platform keeps no expired list for that game. The reply data class only exposes the other lists, such as expiredBinary. So the fix starts with adding an expiredSixtySeconds array to the inner reply data. The binary game's FilterExpired already does the needed work: it returns nothing on an error, a missing result or missing data, it skips null or invalid entries, and it tags both the position and its ExpiredOption with GameName. Rather than copy that loop into the sixty-seconds game, I'll lift it into a protected helper on the shared base, TagExpired, which takes a selector for the list. Both overrides then shrink to a single call. A missing list goes through the same early exit as an error. The AppExpiredBinaryPosition summary should also mention 60 seconds.

The layout issue comes from GUIExpiredPositionSelection using a GameCustomAnchorMatcher anchored at (1, 0). AlignCenter swaps that for a centred anchor when the bar spans a whole list. Anchoring assumes a width that the desk's column doesn't have. A GameStretchMatcher makes the combos follow the bar, whether the bar is as narrow as the column or as wide as the positions page. AlignCenter then has nothing to change, but callers still use it, so I'll keep it and have it only request a layout.

For the test, I'll extend the existing desk scenario. The first check, run on the expired tab and again after switching to rates, is that every visible GUIExpiredPositionSelection has its From combo's xMin and its Asset combo's xMax inside the desk's screen rect, with half a unit of slack for rounding.

The second check is on the 60-second flow. Switch to sixtySeconds in the top menu and record the open ids. Open a position button and approve the confirmation dialog, then identify the single new id. Cancel it and wait until it leaves the open list and the dialog closes. Finally, select the expired tab and expect a GUIExpiredPositionListItem whose tagged AppExpiredBinaryPosition has that id. That pins down both the new list and the game tagging end to end.